In the Vocabulario de Lectura introduction, the "let's go" moment enables and flashes the nav bar's Change Activity button while the letsGo audio plays. It should be the Let's Go button, so students are pointed to the control that actually moves them on.

When the intro reaches the "let's go" step, the code calls NavBar.EnableButton with NavBarButton.ChangeActivity, shows the nav bar with LegacyShow, and plays _letsGo. The LetsGoOnStarted and LetsGoOnStopped handlers then start and stop flashing on the same ChangeActivity button. The comment says the activity button flashes while letsGo plays, but the button that should be enabled and flashing is the Let's Go button. The fix is to use NavBarButton.LetsGo in all three places. If the enable call and the flash handlers named different buttons, one button would be enabled while another flashed.

I'm not changing the show/play sequencing or the event wiring, only the target button. The MyWordBookReview activity makes the same switch, from Instruction to LetsGo, in its own highlight and unhighlight calls, so this brings the two in line. Other activities probably need a check for the same pattern. A test should verify that while _letsGo plays, LetsGo is enabled and flashing, flashing stops when the audio stops, and ChangeActivity is not flashed.